Several screens in the new-user and continue flows cannot be opened through the engine: the submit-user screen, the monster-selection window, the submit-continue screen and the show-password screen have no registered scene. Some already-registered scenes also come up missing things their scripts expect. The background scene has no eye objects, the loading indicator has no balls, typing a nickname does nothing, and the monster list cannot build cells. All of these screens should load by name and behave as their controllers expect, so the opening and account flows can be run and tested end to end.

Today SceneTable maps scene names to controller types through Engine.RegisterScene, and that covers the opening scenes and 1309_ChooseContinueScene, but not 1301_SubmitUserScene, 1302_SelectMonsterWindowScene or 1308_SubmitContinueScene. Any transition to those names probably fails. ShowPasswordController is one of the screens whose scene name the code never spells out, so it belongs with LoadingIndicatorController and TestSceneController under its own class name. Registering the type is not enough for the screens that index into content the scene would normally carry. BGSceneController reads eye_prefab, LoadingIndicatorController expects children under ballCenter, SubmitUserSceneController relies on the nickname UIInput firing OnNameChange, and SelectMonsterWindowController's listController needs a cellPrefab.

I give each of these a setup step, registered through Engine.RegisterSceneData under the same scene name. The step gets the root object and supplies that content as blank objects built in code. The BG scene gets two eyes made with Engine.Prefab and a BGEye component. The loading indicator gets eight children named ball_0 to ball_7. The nickname input's onChange gets an EventDelegate that passes the input's own gameObject to OnNameChange, matching the controller's handler signature. The monster list gets a SelectMonsterListCell prefab. I prefer this to making the controllers tolerate null fields, which would hide real wiring mistakes.

The list case depends on AbstractListController.CreateCells. It instantiates cellPrefab, names each copy from the prefab name plus "_" and the index, calls SetActive(true), and then looks up an AbstractListCell to Bind. So the prefab's name matters, and SelectMonsterListCell probably has to derive from AbstractListCell. I still need to check that. It also has to be present before CreateCells runs. Tests should check that each new name loads its controller, that eye_prefab holds two transforms, that ballCenter has eight children, that a nickname edit reaches OnNameChange, and that list cells come out named SelectMonsterListCell_0 onward.